Queued print-catalog change requests are sometimes lost or mishandled when they are replayed. Requests that get re-queued during a replay are wiped when it finishes, and a replayed request can be dropped because it still looks already queued. Module errors also only reach the log, and module user messages never reach the user: the caller just gets a default button back. The GUI should show module errors, ask the user for message-box answers and pass the real choice back, and mark the affected tree node when an update carries a catalog entry.

RefreshPrintCatalogChanges walks m_CatalogChangeRequest by index and reads the live Count on every pass. Each replayed request goes through the public callback, which normally takes the direct path because printing and tree creation are done. That path can still add to this same list, so the loop may grow while it runs. The direct path also seems to check whether the request is already queued, and while the list is still full it finds it and drops it. Clear then runs after the loop, which wipes anything the replay itself queued, and a worker started during the replay may find the list already empty.

My fix is to copy the list into an array with ToArray, clear m_CatalogChangeRequest, and then loop over the copy. I prefer this to index tricks or a while loop that drains the live list. With the snapshot, each original request is replayed exactly once. The direct path no longer sees a stale duplicate. Anything queued during the replay stays in the list for the next refresh. The per-request try/catch and the ModuleID handling stay as they are, and the doc comment above the method needs rewriting to match.

The client-notification handlers are stubs. OnError only logs, and OnUserMessage returns default(enumSDKMessageBoxButton). I want OnError to pass bstrTextMessage to m_OnModuleError. OnUserMessage should hand every argument to m_OnModuleUserMessage and return its answer, and still return the default when no handler is set, so callers without a GUI behave as before. In the tree-update branch, after m_OnUpdateTreeNode, I also call m_OnSetTreeNodeToError, but only when a handler is set and XMLCatalogEntry is not empty. What the surrounding condition means needs a look, so I am not changing it. The wiring of these handlers on the GUI side also still needs checking.

Related helpers are being fixed alongside. The catalog-entry lookup should return null when nothing matches, instead of the last entry it checked. The enabled and selectedDefault attributes should be written in XmlConvert form as "true"/"false". The XML reader should move to content before calling ReadOuterXml.

Tests should cover a refresh where the callback re-queues a request. Each original request should be processed once, and the re-queued entry should still be in the list afterwards. OnUserMessage should return whatever the handler returns, and the default when there is no handler. OnError should pass the message text through unchanged. The error-marking callback should fire for a non-empty catalog entry and not for an empty one.